The detail page for a processing task (加工任务) in the task pool shows the wrong field. It is labelled 安装范围 and shows the installation scope. A processing task's relevant scope is its service scope, so the page should say 服务范围 and show the service scope text, for example 门窗加工.

Two navigation behaviours also need to hold. Closing the image preview popup with back must return to the task detail page. When a tab switch pops every stack back to its root, the home page must raise Appearing again once its tab is shown, so anything that refreshes on appearing still runs.

The test that opens each task type's detail page expects "加工任务" plus "住宅" for type 3. "住宅" is the installation scope text, which fits the info grid as it stands: it is labelled 安装范围 and bound to DataModel.InstallScopeText. Once that grid shows 服务范围 bound to DataModel.ServiceScopeText, the type 3 expectation should be "加工任务", "服务范围", "门窗加工". That checks both the label and the value, so a page that still shows the install scope under the new label would fail. The type 1 and type 2 expectations stay as they are.

In the image preview test I only assert that deleteButton is hidden, then stop. The popup stays open and the test says nothing about getting out of it. I'll send "back" and wait for ImplementTeamTaskInfoPage, so the test also proves the popup closes and leaves the user on the detail page.

The tab test currently waits for HomePage after "tab 0". That wait can pass just because the root page exists, even if it never appears again. Instead I'll take the HomePage early, subscribe to its Appearing event and count calls. After "tab 3" I wait for "个人信息" so the tab switch has really happened, then record the count. After "tab 0" I wait for exactly one more appearance. The check that every NavigationPage stack has one entry stays. The test name should say it now covers the appearing behaviour. Other files change in step, such as the edit flow keeping Contact and Phone when Owner is set; those are tested elsewhere.